The build throws compiler warnings about locals that are declared or assigned but never read, and about casts that do nothing. These warnings bury the ones that matter. The goal is a quieter build in this file and its siblings, with every computed result left unchanged.

In the closest-destination loop, `weight` and `neighbor_count` are declared. `weight` is set to 1 for every neighbour and `neighbor_count` is reset for every origin. As far as the loop body shows, neither value goes on to shape `dist` or what goes into `L`. Before deleting them I still need to check the rest of that loop, to be sure neither is read further down. In the gravity accumulation, `beta` is cast to double inside the exponent. If `beta` is already a double, the cast does nothing. I should confirm its declared type. If it turns out to be an integer, the cast still isn't needed, because `-c * beta` is promoted to double anyway, given that `c` is a double.

I'm cleaning up the sibling files the same way. That covers unused locals, exception variables that are named but never used, and redundant casts. For example, `1.0 / paths_length` already divides in floating point. I'm deleting these things instead of suppressing the warnings with pragmas, because they carry no meaning. A test should check that the closest-destination distances and the gravity, reach and closeness values are the same before and after the cleanup.